Two UI tests each drive the whole "Send to..." wizard for the same kind of Editor package. One checks a changed text value (Port) in the review and in the target environment. The other checks changed list and file values (Mode, Setup). Each pays for a full shell reset, menu refresh, package open and wizard run, which slows the suite and duplicates setup. I want one send scenario that covers text, list and file changes together. It should still prove the review text and the values that end up in each environment, because mixed-type packages are the normal case.

The first test builds an Editor package with a Port variable of "8080" and sends it once through a DtapController into the target environment. It then opens the wizard through the shell. It reads the shown value from the StringSettingValueControl, types "9090", moves to the ReviewView, waits for the RichTextBox to mention "Editor", captures the text and finishes. It asserts that "8080" was shown and the review contains "Port: 8080 -> 9090". It also asserts that the target environment now holds "9090" for the port while the current environment still reads "80". The second test resets the shell again, adds a "Test" environment, and builds a separate Editor with a list variable Mode ("quiet", choices "quiet"/"full") and a file variable Setup ("setup.exe"). It waits for a FileSettingValueControl, picks index 1 in the list's RadDropDownList and sets the file's first RadTextBox to "install.exe". It then checks for "Mode: quiet -> full" and "Setup: setup.exe -> install.exe" in the review.

Nearly all of the second test repeats the first: reset, package creation, wizard navigation, refresh menu, open, "Send to...". The only thing it adds is two more variable types on the same settings page. So I fold it into the first. I save Mode and Setup right after Port, before the earlier send. I change all three editors on the one settings page, and I keep every assertion from both tests. A shared helper that kept two tests would cut the text but not the runtime. It would also miss the more realistic case of one review listing changes of several types side by side.

Moving the two variables into the first scenario changes some things. They are saved before the earlier DtapController send, so the target already has "quiet" and "setup.exe". The review's "from" side should therefore still read those values, but that is now a comparison against real sent data rather than against an empty target. The string editor lookup uses Single on StringSettingValueControl. I need to confirm that neither the list nor the file variable renders a StringSettingValueControl, otherwise that call throws. The RadTextBox lookups are scoped to their own control, so the file editor's boxes won't collide with the port box.

The second test had an explicit wait for a FileSettingValueControl to appear. In the merged flow I rely on whatever wait already precedes the string editor lookup. Since all three editors sit on the same page, they probably render together. If that turns out flaky, I can add a wait for the file control there. I'll leave a short comment at the point where the list and file editors are touched, noting that other types show in the review as their editors show them.

The review wait still keys on "Editor" appearing. With more lines in the review that is still enough, since the whole text is captured in one read after the wait.

The merged test must pin down several things together: the port editor first showed "8080"; the review contains the Port, Mode and Setup change lines; the target environment's port is "9090"; the current environment's port stays "80". The separate list/file test goes away entirely, and no production code changes.